In the bridge builder's Start method, the loop that chains planks between start and end uses vague local names, `oldone` and `tmp`. They hide what each object is: the previous link in the chain and the plank just spawned. I want these locals renamed to say what they hold. The bridge must be built exactly as it is now, with every hinge connection unchanged, so later edits to this code are easier to get right.

Start sets a local to the `start` object. It then loops `count` times. Each pass instantiates `bridge` at start's position, parents the new object to this transform, and points its HingeJoint2D's connectedBody at the previous object's rigidbody2D. On the first pass it also sets connectedAnchor to (0, 0). The new plank then becomes the "previous" one. After the loop, `end`'s hinge connects to whatever was last. The names `oldone` and `tmp` say none of this, so I'm renaming them to `previous` and `plank`. The same kind of naming cleanup is going into HitGroundDetect in the car script, where `turehit` is being replaced.

This is a rename only. The i == 0 branch stays, the connectedAnchor assignment stays, and the comment about count 0 stays. That comment still holds: with no loop passes, `previous` is still `start`, so the end hinges to it directly. I need to update every use, including the final `end` assignment, or it won't compile. No new test logic is needed. A quick play check with count 0 and count greater than 0 should show the same chain and the same hinge connections as before.